SyncStatusForm's paint handlers create a new GDI+ brush every time the header, the footer or a status row repaints, and they never release it. Frequent repaints pile up undisposed GDI objects. Each paint should release what it allocates, with no change to how anything looks.

In SyncStatusForm, three Paint handlers call FillRectangle with a freshly constructed SolidBrush and then drop it. One draws the red accent strip on _header. One draws the border line on _footer. The third draws the coloured left bar on each status row, picking C_RED, C_AMBER, C_GREEN or C_BLUE from isError, isWarn and isOk. SolidBrush wraps a GDI+ handle, so each repaint leaks one until the finalizer runs. That matters because paint fires on every resize, scroll or invalidation, and rows are created per status entry.

The fix is a using declaration inside each handler, so the brush is disposed when the lambda returns. I could cache brushes as form fields and dispose them in Dispose, but the row colour is chosen per paint, and a per-call using is simpler and matches what I'm doing to the Pen and SolidBrush calls in the other forms. Colours, rectangle coordinates and sizes stay exactly as they are. A test should confirm the form still renders the same strips, and that the GDI object count stays flat across repeated repaints.